The combat tests never check how the enemy answers a player's blow. The AI's parry and dodge behaviour can break without anything catching it: a missed parry stance, damage taken through a perfect parry, the wrong stagger on the player, or no dodge at all. I want a test that opens a fight against a sword knight and makes the AI's choice deterministic. When the AI is told to parry perfectly, the enemy should take no damage and the player's balance should drop by the expected amount. When it is told to dodge, the enemy should roll or step away unharmed.

The existing tests in this class start fights and drive frames through the Game helper. They check hp and the Exceptions counter, but none exercise the enemy's defensive reactions. DistanceLimits exposes MustPerfectParry and MustDge switches that force the AI's choice, so I can pin each branch instead of relying on chance. Because these are static switches, the test must reset both in a finally block. Otherwise a failure would leak forced behaviour into later tests.

The tricky part is timing. If I press Confirm while the enemy is still in its opening wait, or while either fighter is busy, the blow may not land at a point where the AI reacts. So I need a readiness predicate that waits for the AI's fstTime to reach zero. It also needs both fighters able to act, and the enemy's current animation to be neither an attack nor a parry. The second half must not start while the first parry is still playing.

For the parry case, I compute the expected stagger the way I believe the game does. It is the enemy's ParryEft times aiParryEftRatio, minus the player's AtkStability times the equipAttr factor, floored at 5, and then truncated to int when compared to BalCount. I should confirm this matches the actual formula before trusting the assertion. I then wait until balance drops or the enemy's hp changes, and assert three things: the enemy is in a Parry animation, its hp is unchanged, and BalCount fell by exactly that amount.

For the dodge, the reaction may come partway through the swing and only briefly. So I sample the enemy's animation each frame while the player's blow is still the same animation and under half progress, capped at 120 frames. I assert that some sampled kind is a roll (left, right or backward) or a step (left or right), and that hp is still unchanged. A final check confirms no new exceptions were logged.